In the title-bar helper, two local variables are spelled in a way that does not match their siblings. `resizeBorderLink` and `nonClientLink` should become "…Links", the same style as the "…Oben" names next to them. This is a naming cleanup for readability. Behaviour must stay exactly the same.

In the margin calculation in `Titelleiste`, the left-side values are read from `SystemParameters.WindowResizeBorderThickness.Left` and `WindowNonClientFrameThickness.Left` into `resizeBorderLink` and `nonClientLink`. The top-side values go into `resizeBorderOben` and `nonClientOben`. "Oben" is the adverb form, so the left side should read "Links" to match, not "Link". "Link" is also easy to misread as a hyperlink. I rename both locals and update the one place that uses them, the sum that gives `rand`. The arithmetic stays the same: `rand` is still the left resize border plus the left frame thickness. The comment about the shared inset, the caption-height subtraction and the later clamping with Math.Max all stay unchanged.

These are method-local names, so nothing outside this method can depend on them. I leave the other `SystemParameters` reads alone. The same cleanup is happening elsewhere in the setup code, where `Seite1Geprueft` becomes `SeitePfadGeprueft` and a loop variable is renamed. No new test is needed beyond confirming the build still passes and the window margins look unchanged.